Installment handling leaves wrong numbers and stray transactions. Editing or deleting an installment that already has a reception lowers the account's installment total, though that price was never added to it. When a reception covers several installments, a remainder that exactly equals the next installment's price splits that installment instead of paying it. The split is sized from the wrong installment's price. A just-paid installment can be picked again, and the exact-match payment saves outside the caller's transaction. A client save that returns early on missing data also leaves its auto transaction unsettled. Totals and payments should stay consistent.

The save path begins an auto transaction while holding the semaphore. For a client save it then reads the moein, the tafsil and the user. If any of them is null it returns an empty result. The transactionHasBeenCreated flag is set only after that check, and the comment next to it admits that an earlier return leaves the auto transaction unsettled. I move the flag to just after BeginTransactionAsync, so every return after that point, including the null-data one, settles the transaction in the existing cleanup. I set it outside the `if (autoTran)` guard, as it was in its old spot. So the cleanup still decides from autoTran what to do, and I only change which returns reach it.

The installment total on the tafsil is kept by adding a price on save and subtracting it on edit and removal. The removal comment says SaveAsync adds the price only for installments without a reception. The edit path and RemoveAsync both subtract without checking that. A paid installment therefore takes away money that was never added. I make both subtractions depend on there being no reception: on edit I check the stored entity's ReceptionGuid, and on remove I check the instance's own. On edit the stored row is the right thing to check, because it is the old state that decides whether the old price was ever counted. The add-back after the save presumably keys on the new state, but I still need to confirm that.

In the reception distribution, the loop runs `while (receptionSum > tmpprice)`. A remainder equal to the next price falls out of the loop and goes into the split branch. That marks the installment paid with the full sum and then adds a new installment for the difference. I change the test to `>=` so an exact remainder pays the installment in full. The remaining sum becomes zero, and the split branch's `receptionSum > 0` guard skips it.

The split itself computes the new installment as `qestPrice - receptionSum`. That uses the first installment's price, while the leftover is applied to the installment at tmpguid, whose price is tmpprice. When installments differ in price, the new installment has the wrong amount, and it can even be negative. Using tmpprice makes the leftover plus the new installment equal what was split.

There is another trap inside the loop. lstaghsat was read before the loop started, so taking its head after paying can return the installment just paid, and the loop would pay it again. I remove entries with tmpguid from the list before taking the head. I do not re-query each pass, because the list filter in memory is enough and keeps the reads down. Removal also ends the loop once the list is exhausted, even with zero-price installments, since ghest then becomes null. What the null branch does next still needs a look, to make sure tmpguid ends up empty so no split happens.

The exact-match branch calls `qest.SaveAsync(EnSystem.Server)` with no token or transaction name, so it opens its own transaction apart from the caller's. I pass token and tranName through so a failure rolls back together with the reception. Tests should cover these cases: an edit and a delete of a paid installment leave the tafsil total unchanged; a reception whose remainder equals the next price pays it without a new installment; a split with unequal installment prices produces tmpprice minus the leftover; an installment is never paid twice; and a client save with a missing tafsil leaves no open transaction.